The option screen cannot agree with the rest of the UI on which part is which. Screens identify their sub-panels through several separate enums: settings mode, stage part, shop part, main menu type and others. The option screen's sound, gameplay, language, account, help and display panels are named with an option-specific scheme that no longer matches the single part enum the other screens and the new UI manager use. As a result, jumping to a given option panel from elsewhere, such as the shop's account prompt, is unreliable. The option screen should use the shared part identifiers so that every caller reaches the same panel.

Right now fcUIM_Option registers its six panels in Awake through FindPart, keyed by fcE_UI_PART.Option_Sound, Option_GamePlay, Option_Language, Option_Account, Option_Help and Option_GameQuality. The tab click handler sends the same values to fcUIManager.ChangeScene with fcE_UI_TYPE.M_Option. Leaving the screen goes to M_Main with fcE_UI_PART.Main. Within this file the keys match, so the tabs work. The trouble comes from outside. Callers that want a particular option panel do not all use these values. The shop, for example, opens M_Option with fcE_UIM_SETTING_MODE.Accounting. That is a different enum, and its integer may not match what the option scene registered under Option_Account.

The cause is that part identifiers live in many parallel enums: fcE_UI_MENU, fcE_MAIN_MENU_TYPE, fcE_STAGE_MENU_TYPE, fcE_STAGE_PART, fcE_SHOP_PART, fcE_UIM_SETTING_MODE, fcE_UIM_CONTINUE_QUEST. All of them are cast to int before reaching ChangeScene, so the compiler never checks that sender and receiver agree. I want one part enum, fcE_UI_PART, with one name for each panel. The option panels become Sound, GamePlay, Language, AccountLinking, OptionHelp and GameQuality. Screens that have no meaningful sub-panel on entry use None.

One alternative is to keep the Option_ prefixed names and map the other enums onto them. That leaves the int-cast mismatch in place and adds a translation layer that every new screen would need. Another is to give each scene its own nested enum. That is roughly what exists now, and it is what let the shop and options drift apart. A single flat enum shared by FindPart and ChangeScene is the smallest change that makes the two sides agree by construction. I keep the prefab child names ("Option_Sound", "Option_Account" and so on) as they are, because those are GameObject lookups and have nothing to do with the enum.

On edge cases: the return to the main screen becomes fcE_UI_PART.None instead of Main. I still need to confirm how the main scene treats None as its default, because the mission screen also returns to M_Main with None. The account panel is now AccountLinking, and the shop's confirm handler has to use exactly that value or the prompt opens the wrong tab. OptionHelp is named apart from any general help part, probably to avoid a clash inside the shared enum. That is worth checking when the enum members are finalised. If any part int is persisted or used in reservations across sessions, renumbering could send someone to a different panel. SetReservationScene stores m_iCurPart, and I should check whether that value ever outlives the process.

Other code must move in step. The shop, stage, mission, world boss, ranking match and continuity quest screens all need to switch to fcE_UI_PART. The old enums should then be removed so nothing can fall back to them. The new fcUIManager reads m_iCurPart as an int, so it keeps working as long as every scene registers parts with the same enum it is opened with.

A test should open M_Option with each of the six part values and check that the matching child panel is the active part. It should check that the shop's account-linking confirmation lands on the account panel. It should check that leaving options reaches the main screen in its default state. It should also check that each tab click in the option scene produces the same m_iCurPart that FindPart registered for that panel.